The method that works out how much one character likes another stores the character-to-character part of the score in a local called `favorability1`. That name says nothing and is easy to confuse with the `favorability` result it is added to in every camp branch. Rename it so a reader can see it is the per-role favorability, kept apart from the camp modifier. This is readability only: the returned value for every camp pairing must stay exactly as it is today.

Right now the method looks up both roles with FindPlayerStatus. It takes the FavorabilityNum of the first entry in imid_1.RoleFavorabilityList whose ID matches id_2 and stores it in favorability1. It then gets the IMCampFavorability for imid_1's SideNum from StatusManager's IMCampFavorabilityDictionary. A chain of else-ifs on imid_2.SideNum adds the matching campType field, from campType through campType10, and the sum is returned as a float. The trouble is only the name. favorability1 sits beside favorability in eleven assignments, so it reads like a typo or an older copy of the result rather than its own input.

I'm renaming the local to roleFavorability. It says where the number comes from and sets it against the camp-based part pulled from campind. I'm leaving the else-if chain, the FirstOrDefault lookup and the missing final else as they are. Reworking them is a separate change that could alter behaviour. This task has to be a pure rename. The variable is local to the method, so nothing else in the project refers to it and no other file needs to change. I only have to update its declaration and every branch that reads it, so none is left pointing at the old name.

Edge cases stay as they were, which is the aim. If no entry matches id_2, FirstOrDefault still yields null and the property access still fails the same way. If imid_2.SideNum matches no branch, favorability keeps whatever value it already had. A test should pin the returned value for a few camp pairings, for example the default camp, Player and NonStandPoint, with a known role favorability. The results should come out the same before and after the rename.